During Excel import on the SES page, the collected error messages are held in one copy shared across all users and requests. Two people importing at the same time can see or wipe each other's errors. Each page request should keep its own error messages.

At the moment `errorInfos` is declared `public static string`. That makes it one value for the whole application and not per page instance. The upload handler in the import path checks for an Excel file and clears shared state before reading. Its comment already warns that clearing static fields there affects every user. So errors collected during one user's import can leak into another user's result or get reset halfway through. The smallest fix is to make `errorInfos` an instance field, so each request's page object starts with an empty string. I also need to correct the comment so it names only `sesReports` as still static.

I am not changing `sesReports` in this step. It probably needs the same treatment, but other code may depend on it being static, and I want to check that first. Any static method that reads `errorInfos` would stop compiling, so the usages still need a look. A test should run two concurrent imports and check that each one reports only its own errors.